Opening the Help menu does not reliably refresh whether the Purchase item is shown, so a registration made while the program runs may leave it visible. The Help menu should re-check every time it opens. The diagnostic file path should also be built robustly.

MenuItem1_Click updates MenuItemPurchase.Visible from sLicense.Registered. Its doc comment says the check runs each time the Help menu is clicked. But MenuItem1 is the parent of a drop-down, and for a parent MenuItem the event that is documented to fire before its submenu is displayed is Popup, not Click. Click probably does not cover every way the menu opens, for example keyboard access, and it may arrive too late for the visibility change to apply to the list the user sees. So I'll change the Handles clause to MenuItem1.Popup. I'll keep the method name so nothing else that refers to it breaks, and reword the comment to say "opens". The handler body stays the same.

While in this file, I'll look at the diagnostics writer. It saves pXDoc to Application.StartupPath & "\DiagFile.txt", and that concatenation gives a doubled separator if StartupPath ever ends in one. IO.Path.Combine handles both cases and yields the same file name otherwise.

A test should raise Popup on MenuItem1 and check that Purchase visibility follows the registration state at that moment, not only at startup.